The rows in the general ledger overview do not let the app tell the opening balance line apart from ordinary journal lines. The row should also follow the same base shape as the other DTOs. That way the app can show the opening balance differently and handle these rows uniformly.

Right now GrootboekOverzichtRegelDto is a plain class. It carries the mutation number, the other date and description fields, and the amount. Nothing on it tells a client whether a row is the opening balance or a regular mutation. The server can send a "type" field, and "OPENINGSSALDO" marks the opening balance line, but today that value is dropped on deserialization. I'll add a Type string mapped to "type". I'll use NullValueHandling.Ignore, so ordinary rows without a type just stay null. I'm choosing a string over an enum so that an unknown value from the server doesn't break deserialization.

Most of the other new DTOs, such as GrootboekOverzichtListRequestDto, derive from BaseDto. I'll make this row derive from it too, which means adding the BaseTypes using. What BaseDto contributes still needs a look, in case it adds properties that could clash with or alter serialization.

A test should deserialize a row with "type":"OPENINGSSALDO" and one without. It should check that Type is set in the first case and null in the second, and that serializing a null Type leaves out the key. Views that render the overview probably need updating to use the new field.